The QUALETRO device code no longer builds against the updated type library and native bindings. Several enum members it uses have new names or no longer exist, and some type names are now ambiguous between namespaces. The device layer should compile again and report the same things it always has: unit components (including HDCP support), failure codes for settings that cannot be applied, a stream state when no statistics are available yet, and the up or down status of network interfaces. Until then, no build of the device service can be shipped.

This file builds several reports from the device. The unit information sets `Components` to Ethernet plus Osd, and adds `UnitComponents.HdmiOut` when `sv2DeviceHDCP.IsHDCPCapable` is true, or `Unknown` when it is false. The audit helper records a failed setting change as a `LowLevelException` with `LowLevelReturnCode.UnknownError`. The stream report falls back to `StreamState.Stopped` when `statistics` is null. The network interface mapping turns `System.Net.NetworkInformation.OperationalStatus.Up` into `Operational` and every other status into `Disabled`. Each of these uses a member name that the updated enums probably no longer have, so the file fails to compile.

The native return codes are renamed across the device code. Elsewhere `LB_STATUS_OK` becomes `Ok` and `LB_STATUS_ERROR` becomes `Fail`, so `Fail` is the general failure code here too. That matches what the audit path means: the setting simply did not take. For the components flag, the condition is HDCP capability, so `UnitComponents.SupportHDCP` says exactly what is being tested. `HdmiOut` never fit that condition well, and the empty case becomes `None`. For network status, the updated `QUALETRO.Types.OperationalStatus` appears to use `Up` and `Down`, which mirror the .NET values directly. Only `Up` maps to up; every other .NET status still maps to down.

The stream state default needs more care. `Stopped` is probably gone, and the default applies when no statistics exist for a pipeline yet. `Ready` describes a stream that is set up but not running, which is the closest resting state. I will not make up a new state for this case. Whether the stream is truly idle or only unreported still needs a look in the statistics source.

I also have to deal with name clashes. Other files now alias `StreamInformation` and `PixelFormat` because the same names exist in `QUALETRO.Types.Decoder` and `QUALETRO.WebServiceModel.Private`. This file probably sees several of those namespaces at once. Instead of fully qualifying every use, I will add using aliases at the top of the file. They cover `Context`, `LowLevelReturnCode`, `ActiveStreamInformation`, `PixelFormat`, `StreamInformation` and `OutputInformation`, and point each to the type this file means, mostly from the decoder namespaces. `LowLevelReturnCode` is pinned to `ValvoRo.Device.QUALETRO.Native`, the same type the other files alias as `NativeReturnCode`. This keeps the body of the file unchanged apart from the renamed members. Another option would be to drop a using directive entirely, but other members of those namespaces are probably still needed.

The other changed files handle the native renames, for example the protocol and module type names and `ModLinkVideoActiveParams`. Before relying on the new names, I still need to check any remaining code in this file that touches those enums. I also need to check that no caller compares against the old `Operational` or `Disabled` values.

Tests should cover each outward result. With HDCP capable, `Components` includes `SupportHDCP`; without it, only Ethernet and Osd are set. A failed setting adds an exception whose code is `LowLevelReturnCode.Fail`. A pipeline with null statistics reports `StreamState.Ready` and `NetChannelEnabled` false. A NIC that is up reports `Up`, and a NIC in any other status reports `Down`.